An FA(2) invoice with a payment block but no "paid" or payment-date entries loses its payment form, due date and bank account on import. An invoice with VAT totals but no line items fails to import. Both are valid invoices, and both should import with their data intact.

Right now the V2 mapper only enters the payment section when `Platnosc?.ItemsElementName` is non-null. That choice array holds only the paid-or-payment-date entries. So an unpaid invoice skips the whole block and loses everything else in it, not just `Zaplacono`. I'll gate the block on `Platnosc` itself and bound the loop with `ItemsElementName?.Length ?? 0`. The rest of the block then runs regardless. The other reads inside the block still need a look, since `Items1` and `TerminyPlatnosci` had no null checks in the V1 converter. I'm guarding those in `FakturaConverter` too, along with `FaWiersze`.

`LiczOdBrutto` reads `FaWiersz[0].P_9B`, which throws when there are no rows. Using `FirstOrDefault()?.P_9B > 0` gives net mode for an empty array. Whether `FaWiersz` can itself be null after deserialising still needs checking. Tests should pin a totals-only V2 invoice: no items, gross sum 177.00, `LiczOdBrutto` false. They should also pin an unpaid invoice that keeps its `FormaPlatnosci`, due date and account number while `Zaplacono` is false.